The command-line player hands the queued UI button names to MenuSystem.UIEvent as soon as the game settles in any state other than None or SplashScreen. That includes the Intro, so a button meant for the menu can land during the intro and be lost or misapplied. Buttons should only be handed on once the game is past both the splash and the intro.

Each frame, after Engine.Step, the player loop decides whether the game has "settled". Today that means GameManager.instance exists, pendingGameState is None, fadeDir is 0, and _gameState is neither None nor SplashScreen. The Intro is a real state the game rests in, so it passes the check. The first queued button then gets dequeued and sent to MenuSystem.UIEvent while the intro is still up. That is not a state where a menu click means anything, and the button is consumed anyway.

The simplest fix is to add GameState.Intro to the states the settled check refuses. The button queue then waits until the intro has moved on. I'll update the usage comment at the top to say buttons wait past the splash and the intro.

A test should run the player with one button. It should confirm that no UIEvent fires while _gameState is Intro, and that the button is delivered once the next state settles with no fade running. A run whose frame count ends during the intro should leave the button undelivered.